The click handler in MouseRtsJS2 that switches back to the RTS camera is cluttered. It casts components it already gets as MonoBehaviour, and it keeps a throwaway Euler-angle variable. I want that block tidied so it is easier to read, with the camera-switch behaviour left exactly as it is.

When Mouse0 goes down, the handler enables MouseRtsJS and disables MouseRtsJS2 on the main camera. It then unparents the camera, sets its rotation to Euler angles of 60, 0, 0 through a copied quaternion, and places it at 58, 19, 35. The enable and disable calls wrap GetComponent in an "as MonoBehaviour" cast. That cast should be redundant, since these are presumably MonoBehaviour scripts (this class clearly is) and a generic GetComponent already returns a type that exposes enabled. The temporary euA vector is used only once.

I'll drop the casts and assign the Vector3 straight into rt.eulerAngles. I'm keeping the copy-modify-assign pattern on rt because rotation is a struct property and has to be written back. Assigning Quaternion.Euler directly would also work, but I'm keeping this pass minimal. Behaviour stays identical, so the thing to verify is that after a click the camera has rotation (60,0,0), position (58,19,35), no parent, and the two scripts have swapped their enabled states.